When a group's live playlist is set to play once, and that playlist appears in no ordinary live list, the player is apparently never told to switch to it. The once-only list should still reach the player by itself, so a play-once choice takes effect.

The group playlist test already drives the player through status replies such as PLAYER_STATUS:P1,OK,Adverts. After that, calling SetGroupLivePlaylist("Lobby", "Morning", true) marks Morning as play-once. That probably leaves getLivePlaylists(false, false) with nothing for Lobby, and only getLivePlaylists(true, false) holds the entry. My guess is that udp.setPlaylistsToSend, or the send path behind it, only sends the once list along with a non-empty ordinary list, so the message is dropped. I still need to confirm this in the sending code. I would rather send the once list on its own than fold play-once entries back into the ordinary list, because that would lose the play-once meaning.

The test should set Morning as play-once, pass both lists to setPlaylistsToSend, and then expect the player to report PLAYER_STATUS:P1,OK,Morning. The existing pause step that follows should still work after this switch.